Two things go wrong when codes and records are read back. On the new-project form, if I save a project with a branch and contact and then type the number of another project, that project shows the branch and contact of the previous one instead of its own values. Separately, once project types or cost types reach code 10, asking for the last code returns 9, so the next code offered collides with an existing one. Each record must show only its own data, and the next code must follow the highest number. Tests should cover both.

On the project form, txtNumero_Leave reuses the same unProyecto object. It only overwrites numeroproyecto and then calls LeerProyecto. After I save a project with txtSucursal 7 and txtContacto 3, that object still holds those values. When I read project 1, whose branch and contact are presumably empty or zero in the seed data, LeerProyecto probably leaves untouched any field it does not assign from the row. The old branch and contact then reach the text boxes. I could make LeerProyecto reset every field, but the form's own fix is simpler and covers fields I might miss: build a fresh ClsProyectos with the connection string, tipo 1 and the typed number on every leave. I still need to check that nothing else on the form relies on the old instance's state surviving a lookup.

The test drives the form the way a user does. It fills the name, branch and contact, clicks btnGuardar, then moves focus from txtNumero to txtNombre to fire the leave. Branch 7 must survive re-reading the saved project. Then I type 1 and move focus again, and expect "Mantención planta norte" with branch and contact both "0". The first assertion matters because the fix must not break re-reading the current record.

For type codes, the comment in ultimoTipoProyecto explains the fault: MAX runs on a character column, so "9" sorts after "10". The existing test never crossed that boundary, so it never exercised the text ordering. I will seed codes 9 and 10 through guardarTipoProyecto and guardarTipoCosto. Then I assert the last code is at least 10 before computing the next one. To make the assertion real, MAX has to compare numbers. Whether that means changing the column type or the query still needs a look. Once it does, I will update the comment to describe a numeric MAX. Cost types need the same check on their last-code lookup.

One oddity stays as is: ultimoTipoCosto puts its result into codtipoproyecto, and the existing test already reads it from there. Why it works that way is unclear, so I keep the test consistent with it. The cost fixture also needs tipocosto set to "0" before saving the seed rows, because the test later sets it to "1" for the real entry. I also read code 10 back by LeerTipoProyecto and LeerTipoCosto and check its description. That shows the seed rows really exist and that a two-digit code can be looked up, not just computed.

The OT form has the same problem of stale fields: the cost of an order is not loaded when an order is read. So LeerOT should fill costoOT from the reader, the form should show it in txtCostoOT, and the OT test should re-read order 1 and expect its work description and cost.